Several methods in the player UI class use throwaway local names that make the code hard to follow. The action-list builder calls the spawned list "a" and its template button "b". The card-preview error handler names the caught exception "arg". The multiple-choice setup tracks each button's position with a counter called "num". Anyone reading or changing these methods has to work out what each letter means. The goal is descriptive local names that say what each value holds. Behaviour must stay exactly the same: the same buttons, positions, labels, listeners and logging.

The action-list method closes any open list and instantiates actionListPrefab as a RectTransform held in "a". It parents that to this.transform and moves it to Input.mousePosition. It then takes the first child Button as "b", which serves two purposes. It is the first entry in the returned list, and it is the template cloned for every later label while i stays below both labels.Length and events.Length. Each clone is parented under "a" and offset from b's position by i * 34 on y. At the end, b gets labels[0] and, if events[0] is not null, a click listener. openActionList is set to a.gameObject. Because the letters say nothing, a reader has to trace every use to learn that "b" is both the first button and the template.

I'll rename "a" to actionList and "b" to firstButton. I considered "templateButton", but the button is also the first visible choice, and it receives labels[0] and events[0]. firstButton fits both roles. In the preview method, the catch only passes the exception to Debug.LogWarning, so "ex" is the usual name there. In the multiple-choice method, "num" is an index. It shifts each button's topLeftCorner.x by index * 0.9f / choices.Length, is copied into choicenum for the closure, and goes up once per loop. choiceIndex states that role.

I am not extracting helpers or restructuring the loops. The aim is readability with no change in behaviour, and a pure rename keeps the risk close to zero. One subtle point is the captured copy choicenum. The closure has to capture that per-iteration copy, not the loop counter, or every button would report the last value. I leave that copy exactly as it is and only rename its source. I also keep the other names unchanged, such as "t", "s", "str" and choicenum, so the edit stays focused. Those could be handled in a later pass.

Edge cases matter only in that nothing must drift. The loop bound, the 34-unit spacing, the null check on events[0], and the order buttons are added to the returned list must all stay identical. Each rename must cover every occurrence within its method. The compiler will catch any missed use of a renamed local, because the old name will no longer resolve. These are locals, so no callers or serialized fields are affected. No other files are touched, so there are no similar renames elsewhere to keep consistent.

Testing should pin down that the behaviour is unchanged. Opening an action list with N labels and events should return min(labels.Length, events.Length) buttons when that is at least one, each 34 units further along y. The first button should carry labels[0] and its listener. For multiple choice, clicking the k-th button must pass k to the callback, which confirms the captured index still works. An exception inside the preview path should still be logged as a warning.